In the VIP shop's benefit popup, pressing and holding one of a grade's daily reward slots does nothing. In the real game, holding a reward icon shows that item's info popup, and letting go closes it. Players should be able to see what a reward is before they buy, and this should work in the benefit popup the same way it does for other reward icons.

The benefit popup builder wires Button_Next, Button_Prev and Button_Close. It renames each entry of lstItemCard_Slot to Slot1..Slot4, because OnItemSlotPress reads the slot number from that name, and it adds a Label_Qty to each. Nothing on those slots catches a press, so the handler that opens UIItemInfo never runs. The fix is to put a hold trigger on each slot that calls OnItemSlotPress on press and OnItemSlotRelease on release, passing the slot itself. The special package product slots have the same gap. They also need renaming so the number parse works. The other item classes that open info on hold, such as UI_ItemCard_Slot and the mail and event rewards, can be configured once, generically, after fill, skipping any that already carry a UIEventTrigger.

The existing VIP test already pages with Button_Next to the grade where Slot1 shows x1,000. At that point the test should press Slot2 and check that UIItemInfo shows Label_Name "Stamina Potion". It should then release Slot2 and check that UIItemInfo is no longer shown. Checking the release step matters, because a popup left open would hide a broken release handler.